The parent-exit test only covers a job that fails right away, so it never shows that a conversion stuck waiting on its input still ends once the calling process is gone. I want the test to prove that the program returns the parent-exit code even when the job is blocked indefinitely, such as a merge reading a file list that never delivers data. The test itself must never hang.

Today `Run` starts the built program with one argument, waits for it with no limit and returns the exit code. The parent-exit case passes an unknown-format input and the id of a finished `true` process. The program can probably reach `PARENT_EXIT` there before it does any real work, so the check may only ever fire at startup. A job that blocks forever is the case that matters, and nothing tests it yet.

I plan to make the block real with a named pipe made by `mkfifo`. It serves as the file list of a merge command. The command's checksum comes from the `Md5` of the list content, so the program reads the pipe once when it checks the command. A background `Task.Run` writes that content once, so the program can then block on its second read. The test cannot simply call `Run`, because it needs the process handle to feed the pipe after startup and to wait with a limit. So I will move process creation into a `Start` helper that returns the `Process`, and keep `Run` on top of it for the other tests. I will wait 20000 ms and kill the process on timeout so a failure never hangs the suite. Then I assert that it ended and that `ExitCode` equals `PARENT_EXIT`. I still need to check two assumptions: that `Command` output contains only one closing brace, since `Replace` inserts `'type':'merge'` before every one, and that `Encoding` and `Task` resolve in this file.